Turning off Digital mode from the mode header only sets every valve to Closed in the model. The device itself keeps the valves marked active, so the hardware and the UI disagree. The waterfall view also falls out of step with the device's valves. When a device connects or disconnects, or when the simulator's valve count changes and its valves are replaced, the waterfall keeps showing the old set. Deactivating Digital should close the valves and also clear the mode on the device. The waterfall should always reflect the valves the device currently has.

In the mode-deactivation handler, the Digital branch loops over `DeviceConfigViewModel.Device.Valves` and sets each to `enValveState.Closed`. Only the other modes go through `SetDeviceMode(mode, false)`. The comments call Digital a mode with no device-level activation, but the device does track an active value per valve. Skipping `SetDeviceMode` leaves those active values set. I want Digital to still close every valve straight away, and then fall through to the same `SetDeviceMode(mode, false)` call as every other mode, followed by `UpdatePropertiesForDeviceModeChange()`.

That only helps if `SetDeviceMode` really clears every valve. At present it reads `GetValveActive(0)` once and decides for all valves from that. Valves whose active value differs from valve 0 would be skipped. So the device-side method changes alongside this one to check the active value per valve, using its internal index. I could have written a Digital-only clearing loop in the view model instead. I'd rather not, because it would duplicate the device logic and bypass the callback path through which `Valve.ActiveValue` gets updated.

For the waterfall, the simplest reliable signal already exists: `ProtocolViewModel` raises `ValveCount` when it gets a new device and when the simulator's valve count changes. I'll subscribe to its `PropertyChanged` wherever the other protocol events are wired. The handler re-runs `WaterfallViewModel?.Initialize(...)` with the device's current valves. I'll also unsubscribe before the old `ProtocolViewModel` is disposed, so a stale instance can't reinitialise the waterfall. The handler dereferences `DeviceConfigViewModel.Device` without a null check. That is probably fine, since a simulator is swapped in on disconnect, but it needs a look. Disconnect is also meant to go through `Device.Disconnect()`, so the manual button and an unplug take the same path.

Tests should pin down four things. Deactivating Digital leaves every valve Closed and every device active value at zero, including when the valves started with differing active values. Changing the simulator's valve count reinitialises the waterfall with the new valve list. Connecting and disconnecting do the same. After the `ProtocolViewModel` is replaced, the old instance's property changes no longer reach the handler.